There are two parallel types for a company's data today: FirmenStammdaten in DAL.Stammdaten and FirmenDaten in DAL.Firmendaten. Screens such as KonstantenListeControl take a FirmenDaten but then cast it to FirmenStammdaten just to reach the constants. The main window, the test helpers and the tests all build and pass FirmenStammdaten. This split is confusing, and the casts can fail at runtime if anything other than the subclass is handed in. The code should use one company-data type throughout, from DAL.Firmendaten, so that the tests exercise the same type the application uses.

This test class checks the DatabaseTools buttons. Its helper Anzahl takes a FirmenStammdaten and counts rows through Testdatenbank.Wert. Each test gets a FirmenStammdaten from Testdatenbank.Firma(). Examples are the deletion of activities before the Löschdatum in PROGSCHALTER 10, the five Belege tables, and the missing-Löschdatum and missing-table messages. The only reason the file imports DAL.Stammdaten is that type name. The object is then passed to new DatabaseTools(fd) and to Testdatenbank.Sql, and its Tabellennamen and Database.ServerConnection are used to build the SqlCommand for the activities insert.

The need comes from the library. KonstantenListeControl accepts a FirmenDaten but reaches the constants by casting this._FirmenDaten to FirmenStammdaten. That means the members the forms need, Konstanten and probably others, live on the Stammdaten type rather than on FirmenDaten itself. Once those members sit on FirmenDaten, the control can drop its casts and read this._FirmenDaten.Konstanten.Alle directly. The separate Stammdaten type then has no reason to exist. Every place that constructs or names it has to move: the main window's FirmaWählen, Testdatenbank.Firma, Sql and Wert, and each test file, this one included.

I could keep FirmenStammdaten as a thin subclass or as an alias, which would spare the test edits. But that keeps the two-name confusion and leaves the casts meaningful, which is the thing being removed. A straight rename in the callers is mechanical and the compiler checks it. In this file that means the using directive, the Anzahl parameter, and the local variable in each of the four tests. The rest stays as it is: the SQL strings, the dialog answers handed to Klicken, and the assertions. The tests still rely on fd.Tabellennamen, fd.Database and on DatabaseTools accepting the object. I need to confirm that FirmenDaten exposes Tabellennamen and Database the same way. Testdatenbank already calls both on FirmenStammdaten, so probably it does. I also need to confirm that DatabaseTools' constructor takes FirmenDaten.

There are a few edge cases. The constructor new FirmenDaten(database, FirmaItemView) must exist with the same signature the old type had, because Testdatenbank.Firma and FirmaWählen both call it. Any remaining code that still casts to FirmenStammdaten or imports DAL.Stammdaten will break the build, so I should search the whole solution and not just these files. Some names from DAL.Stammdaten might still be needed elsewhere, and I should check that before removing the namespace entirely.

The tests themselves should keep pinning down the behaviour that already existed. Activities are deleted strictly before the PROGSCHALTER 10 date. All five Belege tables are trimmed on Yes and left alone on No. A blank PROGSCHALTER 12 date produces the "Kein gültiges Löschdatum" message and deletes nothing. A dropped KUNDENINFO table reports an error and still reaches "Programm beendet". On the constants side, D040 still lists ten PROGSCHALTER entries. If these pass with FirmenDaten, the unified type carries everything the old one did.